Deleting the save doesn't fully reset the game. The save data is wiped, but the language the player picked stays active for the rest of the session. After choosing another language and deleting the save, the title and options screens still show that language instead of the default English. A deleted save should bring back the defaults, language included.

Right now TranslationManager reads "selectedLanguage" from FBPP once, in Awake, and keeps it in a private field. MenuManager writes that key every time the language changes, so it is saved. DeleteSave probably clears FBPP, but the singleton's cached field never finds out. The on-disk value resets while the live value doesn't. I could have DeleteSave reset the manager's field directly, but then every future reset path would need to remember that. It's simpler to drop the cache and have the SelectedLanguage property read and write FBPP directly, falling back to "english". Then the save is the only source of truth. I still need to check that nothing depends on the setter not persisting and that these lookups are cheap.

The existing test DeletingTheSaveAsksFirst should cover this. It will switch language with NextLanguageButton before confirming the delete, then reopen Options. The test should assert that SelectedLanguage reads English and that PlayText reads "Play", so the visible labels reset too, not just the stored value. Separately, the harness is moving the desktop resolution out of the PlayerTest constructor and into Player.Run.